When the configured e-invoice folder path ends with a backslash, opening the folder from the fines/penalty-costs form does not open the intended folder in Explorer. The folder should open correctly whether or not the stored path has a trailing backslash, including paths with spaces.

The handler in frmStrafkosten picks strOrdner, which is the year folder if it exists and otherwise strERechnungsPfad. It creates that directory and then starts explorer.exe with the path wrapped in double quotes so that spaces survive. If the configured root path ends in a backslash, strOrdner does too, and the argument becomes a quoted string ending in a backslash followed by the closing quote. Under the usual command-line parsing, a backslash before a quote escapes it. Explorer then gets a malformed argument and probably opens a default location instead of the folder.

The simplest fix is to strip trailing backslashes with TrimEnd right at the point where the argument is built. Normalising strJahresPfad or strERechnungsPfad upstream would also work, but those paths may be used elsewhere, so I'll keep the change local. Directory.Exists and CreateDirectory accept either form, so they can stay as they are. One edge case needs a look: a bare drive root like C:\ would become C:, which Explorer probably still handles. A test should check that a path with spaces and a trailing backslash still produces an argument that ends in a plain closing quote.